In the bolt converter's FillDBObjectCollection, the incoming REXDescription is named db and the cast bolt is named desc. The name "desc" ends up on the wrong object, which makes the method confusing to read. The parameter should be named like the description it is, and the cast should carry a name that says it is a bolt. Behaviour must stay exactly the same.

Right now the override takes the REXDescription as db and casts it with as to REXBoltDescription into a local called desc. If the cast fails or the Symbol is null or empty, it returns with ok false. Otherwise it sets ok true and adds one equality filter on "Symbol" to dtdoc. Nothing is broken. The problem is only the naming: desc is the specialised bolt while the general description is called db, which reads as if it were a database handle. I'll rename the parameter to desc and the cast local to bolt. The bolt-class converter has the same method with the same naming, so I'll rename it there too, using boltClass for its local.

The cast, the null and empty checks, the order in which ok is set, and the AddItem2Collection arguments all stay as they are. The parameter is only renamed, not retyped, so the override signature still matches. A call that passes the argument by name (db:) would stop compiling, so that probably needs a search. The existing tests should still pass: a non-bolt or empty symbol leaves ok false and dtdoc untouched, and a valid symbol adds exactly one Symbol equality item.